The slideshow import code keeps its parsed slides in a local list named `lNews`. The name looks copied from news handling and misleads anyone reading or maintaining it. The list should be named for what it holds, slides, and behaviour must stay exactly the same.

When `allStr.Length > 2`, this block builds one `SlideshowObject`, `n`, by looping over `allStr` from index 1. It then adds `n` to a local `List<SlideshowObject>` called `lNews` and passes that list to `DbManager.slideshowTbl.InsertToSlideshow`. The list holds slideshow entries, not news. The name was probably carried over from similar news code, and it makes this block read as if it touches news data. I'll rename it to `lSlides`, which matches its element type and the table it feeds.

This is a pure rename of a local. It is declared, filled and used in the same block, so only its declaration, the `Add` call and the `InsertToSlideshow` argument change. No other code can reference it, and nothing else in the project needs updating. I'm keeping the single-item list rather than rewriting the insert call, so behaviour stays identical. A build is the only real check. Any existing import test should pass unchanged.